Several local variable names in the queue upload and storage code are opaque or misleading: `e2`, `numArray`, `wDirectory`, `dbCxString`, and a `result` that actually holds an error message. They make the code harder to read and review. The code should use descriptive names instead, while its behaviour, log text and failure messages stay exactly as they are.

In the data upload code, the catch for `TaskCanceledException` binds the exception as `e2`. It passes it to `Result.Failure("Transporting cancelled", ...)` and rethrows only when `cancellation.IsCancellationRequested`. The "2" suffix suggests another `e` is in scope, but no such variable is visible here. After encrypting each upload entry, the byte array from `EncryptionHelper.EncryptAsync` is called `numArray` and is assigned to `EncryptedStream`. That name says nothing about what the bytes are.

I'm renaming these to `e` and `encryptedData`, and doing the same in storage: `wDirectory` becomes `workingDirectory`, `dbCxString` becomes `connectionString`, and the screenshot message `result` becomes `error`. The `error` name matches the existing `Result.Failure(ref error, ref exception)` pattern. These are pure local renames, so logic, strings and control flow stay identical. Before calling it done, I still need to check that the new `e` does not clash with an enclosing variable in that method, and that the build passes. No new tests are needed; the existing ones should pass unchanged.